The app reports its version to the core library as a hard-coded 1.0 during start-navigation setup, so the version the core layer sees never follows the real application version. Anything that relies on that value, such as analytics or server calls, gets a stale number once the app moves past 1.0. The core layer should receive the application's own version from its single authoritative source. While in this startup code, the service registrations should also be easier to read: clearer variable names for the shared application objects and no redundant interface casts.

Right now InitializeStartNavigation sets CoreConstants.AppInternalName to a placeholder string and CoreConstants.AppVersion to the literal 1.0. That literal is the problem. It sits apart from wherever the application actually keeps its version, so a version bump elsewhere never reaches the core constants. Whatever reads CoreConstants.AppVersion keeps seeing 1.0.

The fix is to assign from ApplicationConstants.AppVersion, which makes the application constants the one place the version is declared. That value probably has to exist first, or be moved there, and it needs a type that assigns to CoreConstants.AppVersion; the current literal suggests a double. I'm only touching the version line. AppInternalName stays the placeholder. I also won't try to read the version from platform metadata at runtime, because a shared constant is simpler and is the same on every platform head.

In the same file I'm tidying the registration block. Each Mvx.RegisterSingleton lambda casts the shared instance to the interface being registered, for example (IMessageReporter)messageAppObject. That cast is redundant because the generic parameter already fixes the target type and the instance implements the interface. Dropping it doesn't change behaviour. I'm also renaming iaAppObject to internetActivityAppObject and attObject to analyticsTrackerAppObject so the names say what they hold. Each pair of registrations still closes over one shared instance, so IMessageReporter and IMessageSource, IShareSource and IShareReporter, and the internet-activity and analytics pairs all keep resolving to the same object. That shared identity is what the reporter/source split depends on, so I need to keep it intact.

A test should confirm that after InitializeStartNavigation runs, CoreConstants.AppVersion equals ApplicationConstants.AppVersion rather than a fixed number. A second check should resolve both interfaces of each pair and assert they are the same instance, which guards against the cleanup accidentally creating two objects. It's also worth a quick look for any other code that still sets CoreConstants.AppVersion from a literal.